Several helpers in the OpenCV utility class carry small redundancies that code analysis flags. They assign a result to a local only to return it on the next line, or cast a value that already has the target type. The code should be tidied so these warnings go away, with no change in behaviour. Other files get the same cleanup.

Some methods compute a value, store it in a local, and return that local straight away. SplitToTileWidths does this with the list it converts to ints, ClampAndScaleF32ToByteRange with the normalized Mat, and the z-score helper with mean + (zScore * std). The temporary names add nothing. In the histogram loop, `int bin = (int)i;` casts a variable that is already an int. All of these are cosmetic. They probably trip the "unnecessary assignment" and "redundant cast" analyzer rules.

I'm returning the expressions directly rather than suppressing the warnings, because that is the simplest form and it keeps the intent obvious. The expressions, their evaluation order and their types stay exactly the same. The z-score comment still sits right above the return, so it stays accurate. I'm keeping `bin` as its own variable instead of inlining `i`, so the `hist.Get<float>(bin)` call reads the same. There are no edge cases, because semantics are unchanged. Existing tests for tile splitting, clamping/scaling and histogram binning should still pass as they are, and no new test is needed beyond confirming the build is warning-free.